The portfolio view cannot plot anything when the stacking type is set to Linear, which is the stacking used when looking at a single asset. With "stack all" the chart and the RC group view throw ArgumentOutOfRangeException. With "compare profile sets" the main plot goes to its error path and the RC group view throws. The chart should render instead. Linear data should plot by profile, exactly as the Profile stacking does, in both grouping modes and in the RC group view. Its legend colours and labels should match the profile-based plot.

In the plot-data selection, the outer switch on `StackGroups` dispatches to an inner switch on `_dep.StackingType`. Each inner switch lists Company, Profile/Phase and Asset explicitly. Any other value falls to the discard arm. For StackAll that arm throws ArgumentOutOfRangeException. For CompareProfileSets it calls `tryLogError()`. The RC group selection further down follows the same pattern, and both of its discard arms throw. Linear has no arm anywhere, so choosing it breaks whichever path is hit. The ReservesAndResources tab returns `GetRnrPlotData()` before any of these switches run, so that tab is not affected.

Linear is meant to be drawn as profiles, so I'll add it to the existing Profile/Phase arms. That means `GetProfilePlotData`, `GetProfileSetsByProfilesPlotData`, `GetRCGroupStackedByProfiles` and `GetRCGroupStackedByProfilesByProfileSets`. I'll leave a short comment saying that Linear plots as Profile does. I considered two other options. A dedicated Linear plot method would only duplicate the profile logic. Turning the discard arms into a profile fallback would hide future unhandled enum values, and those arms exist precisely to surface them. In the RC StackAll switch, Asset already shares the profiles arm, so Linear goes there too. In the CompareProfileSets branches, Asset keeps its own method.

The legend and colour switch has to change alongside this. It groups Profile with Scenario and Results under the `ColorManager` path, and Linear needs that same case. Otherwise the series would be profile-shaped while the legend falls through to something else. I should also look for any other switches on `DataStackingType` that still miss Linear. A test should set Linear with each `StackGroups` value, on both the main plot and the RC group paths. It should confirm that no exception is raised, that the error path is not taken, and that the output equals the Profile result for the same data.